Disposing audio effects of one type leaves them in the audio list: after Dispose runs, only entries that already compare equal to null are dropped. Disposed entries that still test as non-null stay behind, so later clears act on them again. Disposed entries of that type should be removed, and Unity-destroyed entries should be detected reliably.

The generic clear method first drops null entries from _audioDisposables, calls Dispose on every item that is T, and then prunes again with item == null. Disposing an effect does not make it compare equal to null, so those entries survive. ClearAllAudio, or a later call for the same type, then disposes them a second time. There is also a subtler issue. The list holds IAudioEffect, so item == null is a plain interface reference check and never reaches Unity's overloaded equality. A destroyed MonoBehaviour-backed effect therefore looks alive.

I'll add a small IsDestroyed helper that checks the reference and, when the item is a UnityEngine.Object, compares it to null through Unity's operator. All three pruning sites will use it. The final prune removes anything that is T, plus destroyed entries. I prefer this to tracking disposed state, which would need a flag on every effect. Tests should cover two things: disposed items of type T are gone afterward, and entries of other types survive.